The local names in AutoFlagColour read badly. In Setup, a variable called `white` starts out as black. The second colour is just `colour`, and the looked-up entries are `flagColourById` and `flagColourById2`. The widget loop uses `array` and `uIWidget`. Anyone reading how the two flag colours reach their widget groups has to translate each name first, and the `white`/black mismatch invites mistakes. I want every name to say what it holds, and the behaviour to stay exactly the same: same lookups, same conditions, same per-widget alpha handling.

Setup looks up two FlagColour entries with Config.Shared.GetFlagColourById. It starts two Color locals at black and white. For each entry that exists, it parses the colour with CmsConverter.ParseColor and applies it to the matching widget and complement arrays. The first group also requires `this.Colour1` to be non-null. The second group only checks the looked-up entry, because SetWidgetsColour skips null arrays. The problem is purely naming. The black default sits in a variable called `white`, and the two lookups are told apart only by a trailing "2".

I'll rename the lookups to `flagColour1` and `flagColour2` and the parsed colours to `patternColour1` and `patternColour2`. That ties each one to its `Colour1`/`Colour2` and `ComplementColour1`/`ComplementColour2` fields. The defaults stay as they are, black for the first and white for the second, so the existing comment still holds without any value moving. I considered only swapping the two names so that `white` would match its value. That would fix the mismatch but still not say what each variable is for, so names tied to the groups are the better fit. Inside SetWidgetsColour, `array` becomes `widgets` and `uIWidget` becomes `widget`. The loop still replaces only RGB and keeps each widget's own alpha, and it still skips null or destroyed entries through the truthiness check.

Edge cases don't change, and I have to be careful to keep them. That means the missing-colour path that leaves a group untouched, and the asymmetric null check on `Colour1`. I'm not reshaping that condition here. Method signatures, parameter names like `list` and `col`, and field names are public or serialized surface, so they stay. Renaming serialized fields would probably break prefab references. No other code should need to change because every rename is local, though a quick compile confirms it. Similar local renames are going in elsewhere in the project at the same time.

A test, if one exists, should check these things. Two valid ids colour both groups and their complements. A missing id leaves that group's widgets as they were. A null `Colour1` array skips group one entirely. Widgets keep their original alpha.